Two machines misbehave after a spin. On machine 111, when its random event of kind 6 (the server's surprise) multiplies a win, the win is never reported. The footer does not show the multiplied amount, and the machine does not treat the win like any other. On machine 184, when the server moves the game to its next stage as the progressive's bar fills, the jackpot panel keeps showing the first stage's jackpots. It should count up to the new stage's jackpots. Both leave players looking at wrong or missing amounts, and the machine should still come back to idle afterwards.

Machine 111's SendWinMessage currently forwards to the base only when the machine is not in free spins and the spin is not a "win mush". A win mush is a spin whose surpriseType is 6, whose randomEventMultiplier is positive and whose winAmount is positive. The documentation on surpriseType in the spin result model says the same thing: machine 111 shows no win of kind 6 that multiplies one. The assumption behind it is that some other part of the machine announces that win. As far as I can tell nothing does, so a multiplied win of kind 6 never reaches the footer.

I could keep the skip and have the random event's own presentation send the win once it finishes. That needs new plumbing, though, and it risks the win being told twice if the base path ever fires as well. The simpler fix is to treat it as any other win. The kind 6 multiplier is already folded into winAmount, so SendWinMessage can drop the extra condition and keep only the free spins check. I will rewrite its summary to say the multiplied win is sent too, because no other part tells it. I will also update the surpriseType doc in the model so nobody reintroduces the skip.

To pin this down, machine 111 joins the existing random-multiplier theory. The line cheat's setup also needs SurpriseType set to 6, alongside RandomMultiplier of 3. The theory then checks the footer's win text against the result's winAmount formatted with "N0" after a few frames, and it checks that the machine returns to idle. The other machines in that theory get the surprise type too. It should mean nothing to them, but that is worth confirming when the test runs.

For machine 184, the config's ProgressiveJackpots is already a list of lists, one per stage. The test config, however, only ever gave it a single stage of 1 to 4. The panel code probably reads the first entry regardless of SpinResult.gameStage, so the jackpots never change when the stage moves on. The panel should pick the list at the current game stage and count each jackpot's text up to its new value after the spin that moves it.

The edge cases are a game stage beyond the configured list, and the other per-stage lists staying at one entry. In the test config, ProgressiveIcons, CollectiblesIcons and the rest still hold a single empty list. Whatever indexes by stage needs a guard, or must only touch ProgressiveJackpots, and I still need to check which lists the stage code reads. The test config gains a second, invented stage of 5 to 8, and the summary comment on it has to say so.

The new 184 test cheats two game stages, a progressive size of two, and ids 1 to 8, each with a multiplier of ten times its id. The fifth reel is all icon 20, so the two icons shown fill the bar. Before the spin, the four panel entries from jackpot_0 to jackpot_3 must read ten times the bet times ids 1 to 4. After the spin, SpinResult.gameStage must be 1, and the host runs until the panel reads the same values for ids 5 to 8. That pins down both the stage lookup and the count-up.